The level-select carousel code for both the campaign and PvP lists indexes button textures with a clamped index wrapped in an explicit integer cast that looks unnecessary and clutters the drawing loop. This is part of a wider tidy-up of redundant casts and temporaries. The menu should read cleanly and behave exactly as it does now.

In both seven-button loops, sprLevelButton is picked from btnLvls or btnLvlsPvP using MathHelper.Clamp(btnSelectedIndex - 3 + i, 0, Length - 1), then cast to int. Every argument is already an integer, so if MathHelper offers an integer Clamp overload, overload resolution picks it and the result is already an int; the cast then adds nothing. I still need to confirm that overload exists in the framework version this project targets. If only the float version exists, dropping the cast would not compile rather than silently change behaviour, so the build itself is the check.

I am not touching the logic around it. The campaign branch's bounds and Engine.levelsUnlocked checks, and the PvP wrap-around that reassigns sprLevelButton when the offset goes below 0 or past Length - 1, keep working off the unclamped offset btnSelectedIndex - 3 + i. A quick check should confirm the carousel still shows the same textures at both ends of each list, including the wrapped PvP entries.